Several identifiers in the game code are misspelled: the top-view projection helpers are spelled "Transorm…" and a human's fractional exchange counter is spelled "exchangeDeciaml_". These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

This file uses the misspelled names in two places. One is the branch that decrements exchange_ and otherwise zeroes exchangeDeciaml_. The other is the collision check that projects the human's own position, its velocity, and the position of each other human it does not skip through apdat_.TransormTopView. These are pure renames. The projection math stays the same (X = isoX + isoY*2, Y = isoY - isoX/2), and so do the field's semantics. I also leave the `transormTopView_tmp` buffer name alone, since it is private.

The rename has to be applied in the same step to every declaration and caller. That means the TransormTopView/X/Y definitions, the field enumeration and initialisation in Human, the save/load code, AddExchangePoint with GetExchangeDeciamlMax, and the other building and chip hit checks. Otherwise the build breaks. The save format depends only on the write and read order, not on names, so existing saves still load. There is nothing new to test. A successful build is the main check. An existing save/load round trip of exchange state and a top-view projection case, such as tile (1,0) mapping to (44,0), should still pass unchanged.